The report regression tests cover some pages, such as the tithe/offering report and the weekly member entry page, but they never check the entry receipt, the exit receipt, the accounts payable report or the accounts receivable report. A change that breaks the rows or totals on those pages would go unnoticed. I want the existing report test to also cover these four pages against the seeded data. That means the receipt details, the payable lines with their per-cost-centre subtotals, and the receivable lines with their overall total.

The Relatorio theory takes a page URL, the prefix of a grid data source and the expected rows. It asks site.Report for the rendered page and compares Site.Rows for that data source with the expected rows in order. Each row is a pipe-joined string of cell text. The receipts, payables and receivables pages have no cases at all, so only more InlineData entries are needed, not new test code.

The receipt pages take the launch id in the query string. ReciboEntrada uses ParamIDLancamento and ReciboSaida uses ParamIdLancamento, so I copy that casing exactly in case the pages read it that way. I pick ids 4 and 6 on the assumption that the seed data holds the March offering from Bruno Lima and the March electricity payment under those ids; I need to check this against the seed. For the exit receipt and the receivables total I only know the prefix "GV_DS_". That works if Site.Rows matches grids by prefix, but it may also pull in rows from other grids on the page, so I should confirm the output holds only the rows I expect.

The expected rows should pin down the detail lines, the per-cost-centre grouping and the totals. Missões at 35.00 plus Sede at 795.00 should match the three payable lines (700.00 + 95.00 for Sede). The receivable total of 65.00 should equal 40.00 + 25.00. Rows come out in date order, and cost centres come out sorted by name.